After a successful sign-up, the app tries to sign in as the new user but passes a null password, because the sign-up request clears the password before it is sent. The automatic sign-in after account creation therefore fails. The password should be kept long enough to finish that sign-in, including when the user submits a second time.

Before sending the sign-up request, the code nulls signUpRequest.Fields.EmailAddress and Fields.Password so they are not transmitted. The existing comment says this Fields object is the same one _signUpInfo holds. Later, OnSignUpCompleted calls SignInService.SetCredentialsPassword with _signUpInfo.Fields.Password, which by then is always null. I could skip clearing the password, but it is meant to stay off the wire. Copying the Fields before clearing would also work, but I don't know the cost of cloning that type. The simplest fix is a private _signUpPassword field, captured just before the clear and read in OnSignUpCompleted.

The tricky case is a second submit. The shared object has already been cleared, so Password is null. A plain assignment would then overwrite the saved value with null. I will use signUpRequest.Fields.Password ?? _signUpPassword so a retry keeps the earlier value, and I'll update the comment to match. A test should submit twice and check that the completed handler still passes the original password to SetCredentialsPassword.